The info graphic builders take their image paths from slots 10 to 14 of sParameters. In the code, though, those slots are reached through constants named HTLEFT, HTRIGHT, HTTOP, HTTOPLEFT and HTTOPRIGHT. The names describe screen positions, not what each slot holds. On the substitution page the comment does not even list them, so anyone building the array has to chase the constants to learn where the animation rows, outgoing player image, sponsor logo and team logo go. I want every slot stated plainly by its index and documented, with the rendered pages exactly as they are now.

ReWriteHTML4Substitution fills its template by replacing empty tags with values from sParameters. Text and one image come from literal indices: 1, 2, 4 to 7, and 9. Five images instead come from named constants. HTLEFT feeds the in animation row, HTTOP the out animation row, HTTOPRIGHT the team logo, HTTOPLEFT the sponsor logo and HTRIGHT the outgoing player image. The summary comment just says the other images come from "the named index constants". A caller cannot see the layout without looking those up.

The constants read like positions on the board, but here they only pick array slots. A name such as HTTOP says nothing about an out animation, so the code is misleading. The test helper describes 10..14 as the image slots starting at HTLEFT, so the constants probably map to HTLEFT=10, HTRIGHT=11, HTTOP=12, HTTOPLEFT=13 and HTTOPRIGHT=14. Before I rely on that I still need to confirm their actual values. Under that mapping the page becomes: 10 is the in animation row, 11 the outgoing player image, 12 the out animation row, 13 the sponsor logo and 14 the team logo. Nothing in the output should change.

I could rename the constants to content names instead, such as an in animation index. But the same slot means different things on different pages. On the card page slot 10 is the team logo. On the goal page slot 12 is an on/off switch for the animation. One shared content name would be wrong somewhere, and a name per page would just hide a number the caller has to know anyway. Literal indices match how the rest of each method already reads. They also let the doc comment list the full layout in one place, so I am rewriting that comment to name slots 10 to 14.

The edge cases stay as they are. A null array still throws at the switch. An array shorter than 15 entries will now fail with an index error at the first high slot it reaches. That is the same as today if the constants really are 10 to 14. The card, goal and CK pages use the same constants, so they need the same treatment and matching comment updates. That includes the CK goal check that hides the team logo when slot 10 holds Blank.png. After that I should search the project for any remaining uses of the constants. If none are left, they can go.

A test should build the substitution page with a distinct file in each of slots 9 to 14. It should assert that each img id gets its own src: img_animationInRow from 10, img_imageOutPlayer from 11, img_animationOutRow from 12, img_logoSponsor from 13 and img_logoTeam from 14. That pins the mapping, so a later swap of two slots cannot pass unnoticed. The existing card and goal tests should still pass unchanged.